When a list control like a CheckBoxList has an item with spaces, hyphens or dots, for example "e f-g.h", setting its value to a comma-separated string that includes that item fails to select things properly. Any item text without commas should round-trip through SetValue and GetValue.

Right now IsSubstring matches an escaped sub only when the entries around it match \w+. So an entry is seen as part of the list only if its neighbours are made of letters, digits or underscores. When the value is "a,e f-g.h" and I check for "a", the entry after it contains a space, hyphen and dot. The pattern fails, and "a" is probably not selected even though it is present. The fix is to let each neighbouring entry be [^,]*, meaning any run of non-comma characters. Commas are still the only separator. Sub is already run through Regex.Escape, so it needs no change.

One edge case is [^,]* also accepting empty entries, so ",,a" would now match. That seems acceptable. The test adds "e f-g.h" to the CheckBoxList and checks that "a,e f-g.h" round-trips. It also keeps the check that "abc" does not select "a" or "bc". That confirms whole-entry matching still holds.